The abandoned-cart recovery sends its coupon mail through the agenda bulk mailer. That ties a single cart to an agenda identifier and a user, and it decides success by searching a list of sent addresses. When the cart has no mail, nothing useful comes back, so staff have no message text to pass on by hand. Coupon validity can also only be set in whole days. The wanted outcome is that each cart's message goes straight to that cart's own mail on behalf of the store. The result should carry the message text and the coupon so they can be copied when there is no mail, and validity should be set in hours.

Right now the handler sets the expiry to `DateTime.Today.AddDays(pedido.DiasDeValidez)`, creates the coupon and stores the cart link in `dto.Destino`. It then calls `mailer.EjecutarAsync` with `IdentificadorAgenda!` and `Usuario!` and builds the message per recipient from `r.Cliente` and `app.Tienda(alias)`. The cart only counts as sent if its mail shows up in `envio.EnviadosOk`, compared case-insensitively. That is a lot of agenda machinery for one known address, and it leaves nothing to show when `carrito.Mail` is null.

I'll build the message once, from the cart name (or its mail) and `conexion.Tienda.Nombre`, and keep it on the dto as `Mensaje`, next to the `Cupon`. If the cart has no mail, I record a reason and skip sending. Otherwise `mailer.EnviarComoEmpresaAsync` sends to `carrito.Mail` with the subject "Tu carrito en " plus the store name. The body is the HTML-encoded message with newlines turned into `<br>`. That call returns null on success, so `dto.Resultado` becomes the cart mail only when the cause is null. Recording the send stays gated on that value.

Expiry becomes `DateTime.Today.AddHours(pedido.Horas)`. Because it counts from midnight, an hour count below the current time of day gives an expiry that has already passed. The comment above it still talks about days, so both need a look. The request and result DTOs need `Horas`, `Cupon`, `Mensaje` and `Resultado`. Callers that read `MensajeEnviadoA`, `MensajesFallaron` or `Destino` probably need updating too. Tests should cover several cases. A mailless cart sends nothing, keeps `Mensaje` and ends with a null `Resultado`. A failed send records nothing. A successful send sets `Resultado` and records the send. Markup in a customer name comes out encoded.